The node context class that carries shape border lines has an opaque name, Q7Z9, and it turns up in type checks across the hierarchical layout code: port placement, layer border merging, node spacing, and label borders. Anyone reading these call sites has to look up the class to learn what kind of context they are checking for. I want it to have a descriptive name that says it is the context for regular nodes. Behaviour should not change.

In this file the class shows up in three places. One is the port-candidate step, which only adjusts left and right side ports when the node's context has border lines. The other two are the top and bottom branches of the layer border merge, which pull shape line 0 or 2 through J7Zt and shift it into layout coordinates. In each place the code tests the context against the sealed class Q7Z9, which derives from i7Z0. The name gives no hint that this is the ordinary per-node context, holding the descriptor, column, incremental hint, port-constraint insets and the BorderLine array.

A plain rename is the right change here. I am not restructuring anything, for example moving the border-line accessors onto the base context. That would change which contexts answer the pattern match, and so which nodes get border handling. I will name it RegularNodeContext and keep everything else as it is: constructor signature, sealed and internal modifiers, and J7Zt and v7Zc. Every `is`, `as`, `new` and parameter type has to follow. That covers this file, the class declaration, the node-context creation in the hierarchical layout, both layer-assignment helpers that seed fresh contexts, the port-constraint insets reader, the label-border helpers V7SF, AddPortLabelBorders and g7SZ, and the distance code that reads J7Zt(1) and J7Zt(3). The comments that name the class need the same update.

Because the class is internal, nothing outside the assembly should break, though reflection or serialization by type name would still be worth a quick look. A test should pin down that layouts with shaped nodes and side ports come out the same before and after, mainly the border-line merging and the node distances.